The event countdown reads far too short: "The event will end in …" shows a tiny remaining time. The event screen also has an "Upgrade Level" tooltip that says it lowers production time per cycle, which is not what the upgrade does. Players need both to be correct.

The countdown text comes from passing UpdateStats.TimeLeftForEvent to Conv.MsToGuiText, which takes milliseconds. The value is probably kept in seconds; the start-offset check against 1209600L elsewhere fits two weeks in seconds. So the formatter reads it a thousand times too small. I'd rather scale it by 1000 where it is displayed than change how TimeLeftForEvent is stored. Its comparisons, the < 0 check here and the > 0 and > 1209600L checks in the trade page, all assume the current unit and should stay as they are. The same multiply goes on every place that shows it, including the "start in" text, where the offset is taken off before scaling.

The "Upgrade Level" tooltip says it decreases production time per cycle by 1. What UpgradeLevel really does is increase the count per cycle by 1, so I'm changing the text to match. It calls the same method as before. A check should confirm that one day left reads as one day and not about 1.4 minutes.